When a user adds an Outlook mail and chooses to have its attachments added as separate documents, the bulk document dialog opens in the wrong mode. The attachments should instead be added as correspondence documents, the same as any other mail brought in from Outlook.

In the branch that handles the user's choice to add each attachment as its own document, the code first rejects anything but a single mail. It then calls AddMailAttachmentAsSeperateDocs with MultipleDocumentAccessMode.DELETE. That mode looks like a copy-paste slip. The bulk dialog it opens is set up for deleting rather than for taking in Outlook correspondence, so the attachments never get through as new documents. The fix is to pass MultipleDocumentAccessMode.OUTLOOK_CORRESPONDENCE. Nothing about the method itself needs to change, and nothing needs to branch on the mode afterwards. The dsDocInfo handling that follows, which takes the new document id from the first row, stays as it is.

A test should drive DocumentTools.Add with ShowMailOption set and a dataset holding one mail with two attachment files. It should pick the third option in frmPromptMailChoice and fill in DOCUMENT_NO for each row in frmBulkDocumentHandling. It then clicks add and checks that Add returns 1, which probably shows the attachments were stored.